The guide walkthrough tests pass through several moments without checking what the player actually meets there. Three behaviours need to be pinned down. First, after the feather quest starts, walking east of the feather should be stopped by the blocker. Second, the young tree must not exist before Bat asks for it. Third, opening the sawhorse should show a canvas titled "Sawhorse" with "Flitch" as its recipe. Without these checks, the city could break at these points and the tests would still pass.

Right now the guide tests only take the path they expect. After the quest text changes to "Find Bat's feather" they walk to 222 and go on. They never try to go further east, so a missing or misplaced blocker would slip through. In the Bat's-ask test, CurrentQuestDialogNumber is checked as 3 and nothing more, even though the young tree's tutorial could already be in the scene. At the sawhorse, the test taps Marker/Interact, AddToCraft and Close in one line, so it never looks at what the crafting canvas displays. The scene composition is also changing: CityGuide.Build is moving after CityGather.Build, because the guide's tree stands in the timber pile's tutorial. That is exactly the kind of ordering that can make the tree appear early or leave the sawhorse's canvas unlabelled.

I will add probes at those three points instead of writing separate tests, so they run in the real flow of the quest. For the blocker, I walk to 224, hold Player/Movement to the right for one second, then release. The player's x should land between 225 and 225.5, which means the walk stopped at the blocker and not at a random spot. This follows the same pattern as the new farm-gate fence check. Before Bat's ask I assert that Find<TreeTutorialManager>() is null. After interacting at the sawhorse I compare CraftingCanvasName.text and the first Text in contentArea against ("Sawhorse", "Flitch"), and only then add and close. A later step should probably confirm that the tree does appear once Bat's ask is made.